A Fir filter can't be duplicated from another filter's saved state. When a new Fir is built with its InternalData set to an existing filter's InternalData, it should behave exactly like the original. That means the same taps and the same output for the same input. Today the copy doesn't reproduce the original's response, so saving, restoring or cloning a configured FIR loses its coefficients. This should work because the taps are meant to travel in InternalData. A regression test should prove it.

The signal-lab test builds a Fir with two taps of 0.5 added through Taps.Add, feeds it 1, 3, 5, 7 and expects 0.5, 2, 4, 6. The filter state is supposed to round-trip through InternalData. A Fir built from another's InternalData should therefore carry the same taps. It probably doesn't today: either the tap list isn't written into InternalData, or assigning InternalData doesn't rebuild Taps. I still need to check the Fir implementation to see which side drops it. Other filters that use InternalData may have the same gap and deserve a look.

I could clone by copying the Taps collection directly in the test. That would bypass exactly the path users rely on when a filter is persisted or duplicated. So the fix belongs in the InternalData getter and setter, and the test should go through InternalData alone.

For the test, I add a second Fir next to the existing one in the same rig, initialised with InternalData = fir.InternalData. The read has to happen after both Taps.Add calls on the original, and it also comes after the IIR taps are set, so the snapshot includes both 0.5 taps. I run the same four samples through the copy with Through. I assert with Near that it yields 0.5, 2, 4, 6, the same as the original. That pins the tap value and count, plus the filter's delay behaviour, as surviving the round trip. An empty or default tap set would give a visibly different output.